The CDP class's exception filters spell out System.Runtime.InteropServices.Marshal.GetExceptionPointers() in full in every Catch ... When clause. That makes already long lines harder to read. It also differs from the style we want across the libraries: newer code imports the namespace once and refers to Marshal directly. I'd like these filters in CDP to use the short form, matching the same cleanup in the drawing-settings, systems-library and data-manager classes. Nothing about error handling should change. The same exceptions must still be filtered, logged and handled exactly as they are now.

Every property getter and method in CDP that guards its body uses the same shape. It declares a scope string and does the work in a Try. It then catches with a filter that calls modOTError.FilterNativeException, passing the native exception pointers and that scope string by reference. If the filter accepts, it calls modOTError.LogError with the stack trace plus the native info. This covers the two data-provider getters, the spread-price getter, the pair weights, the ratio accessor and the method that takes the writer lock. The only noise is the fully qualified System.Runtime.InteropServices.Marshal prefix repeated in each filter expression.

The need is purely readability and consistency. The qualified name pushes each Catch line well past a comfortable width. Sibling classes are getting the same treatment, so CDP would stand out if left alone. The new time-zone class already opens with Imports System.Runtime.InteropServices and writes Marshal unqualified, and that is the style I'm aligning to.

I keep the edit as small as possible: drop the namespace prefix and leave everything else in each clause exactly as it is. I considered pulling the repeated filter-and-log pattern into a shared helper, since the code clearly begs for it. But that changes where the exception pointers are captured. GetExceptionPointers has to be called inside the filter expression itself to see the current exception's pointers, so wrapping it risks changing what gets recorded. That is a behavioural change, and this task explicitly rules it out. A type alias would be another option, but it adds a name for no gain over a plain namespace import.

What else has to change is the compile-time resolution of Marshal. The short name only binds if System.Runtime.InteropServices is imported at the top of this file or at project level. I still need to check this file's Imports block and the project's imported namespaces, and add the file-level import if neither covers it. I also want to confirm nothing else named Marshal is in scope through other imports, such as VTBase70 or a project type. If something is, the unqualified call becomes ambiguous or binds to the wrong type, and I would have to qualify or alias it. Because the class is Partial, its other parts live in other files. Each of those that uses the short form needs its own import, because Imports statements are per file.

Behaviour should be byte-for-byte the same at runtime. The arguments to FilterNativeException are identical, the scope variable is still passed through, and the LogError calls and their message text are untouched. The existing comments about what a getter hands back after logging stay as they are. The lock acquire and release around the writer section is also unaffected, since only the filter expression text changes.

For verification, the main check is that the project compiles cleanly with no ambiguity warnings on Marshal. A reasonable test forces an exception through one of these guarded members, for example the ratio accessor with an out-of-range record index. It should assert that the filter still runs and that LogError receives the native-info section containing the scope text. It should also assert the caller sees the same return value it did before, which pins down that only the spelling changed.